Some parameter objects still start with their arrays set to Nothing: the PEQ list on the two classes that hold one, and the magnitude correction list (_Corr) on AeqCorrParams. Any caller that reads Length, loops over the list or passes it on before adding an item hits a null reference. Each of these lists should start as a real, empty array, the way the other arrays on these classes already start allocated. An untouched object should then be usable as is, and the doc comments should describe that starting state.

Today _Peq is declared with no bounds in both classes that carry it, so it is Nothing until something assigns or grows it. The public property getter returns _Peq directly, so a caller gets Nothing back. _Corr on AeqCorrParams works the same way, while its neighbour _AutoCorr and the _StartFreq and _Slope beside the first _Peq are declared with bound 0 and so start allocated. The doc comments say outright that _Corr starts as Nothing and that every index throws while it is Nothing. Code that iterates with Length or hands the array to a consumer such as the COM side has to null-check first, and probably not every caller does.

I'll declare all three with upper bound -1, so each is a zero-length array. That keeps "no items yet" as the meaning and gives it a form every caller already handles. A guard in each getter would also work, but it would leave the field null for code that reads it directly, and these fields are Public. The growth code in AddCorr still keeps its IsNothing branch. With an empty array the else branch now runs and ReDim Preserve _Corr(_Corr.Length) becomes ReDim Preserve _Corr(0), so the first call still yields one slot. UBoundCorr still reports -1 before that call, and CorrItem still throws for every index while the list is empty, so the comments only need "Nothing" changed to "empty". Any code elsewhere that tests these fields for Nothing to mean "no PEQs" still needs a look.

A test should check that a fresh object reports Length 0 through the Peq getter and UBoundCorr -1. It should also check that one AddCorr call yields exactly one item and that AddPeq on a fresh target works.